Server-wide revival settings (window and ritual length, lock, shared effects) show up as editable for every player in the in-game configuration manager. Only admins should be able to change them there, while the personal Local* options stay open to each player.

Settings holds the shared entries next to the player-owned LocalParticles, LocalSounds and LocalCountdown. ShowTime, ShowEffects and PlaySound choose between the two sets through Locked. Nothing tells a configuration manager which entries belong to the server. Such managers probably look for a tag type by its name and read fields from it. So I will declare a small sealed class inside the plugin with one nullable IsAdminOnly field. That avoids a hard reference to the manager's assembly, and null keeps its default for every other option. I leave out the other fields because nothing needs them.

The bind calls still need a look. The shared entries (Seconds, Ritual, Locked, Countdown, Particles, Sounds) get the tag with IsAdminOnly true, and the Local* ones stay untagged. The Duration comment should name the Channel reply, since the server now sends Op.Channel where it sent Op.Ready. A test should check that the shared entries carry the admin flag and the local ones do not.